When a viewer such as a match viewer restricts a view to a set of rows, for example the rows of a two-element selection, the view still shows every row. Selecting all and reading the selected rows returns the whole table, not just the viewer's rows. While viewer rows are set, the view should show only those rows. When the viewer rows are cleared, every row should come back. Without this, the viewer restriction has no visible effect.

The combined row filter today joins the viewer's own filter text (_ViewerRowFilter) with ColumnsCrossRowFilter, ColumnsCrossSelectionRowFilter and DirectRowFilter, putting " AND " between non-empty parts. SetViewerRows stores a signature and a getter, then raises FilterChanged from the Viewer source. GetViewerRows can hand those rows back, but nothing turns them into filter text, so the DataView keeps every row. I'll add a ViewerRowsRowFilter property and make it one more part in that loop. A DataView row filter can't test row identity, so I'll match on content. I concatenate every IConvertible column, converting each with Convert to System.String and wrapping it in ISNULL(..., ''), with '|' between columns. Then I test that expression with IN against a list of literals built the same way from each viewer row, using the table's Locale. Column names go through EscapeFilterColumn and the literals through EscapeFilterValue.

Edge cases: with no signature set, the property returns "", which the loop skips. If a signature is set but no rows come back, it returns "FALSE" so no row is kept. Columns that aren't IConvertible are left out of the key. Two rows with identical text will both match, which seems acceptable. The locale used in the literals has to agree with how the expression engine converts values; that probably holds for strings but needs a look for dates and numbers. A test should set two of four rows, select all, expect only those two, then clear the rows and expect all four back.